When the game boots in the test harness, the sound sources it sets up start playing on their own, and the map's music does not loop. The map's music should play from the start and keep looping, and the other sources should stay silent until the game plays them.

Today BootScene gives the SoundManager one plain AudioSource on its own object. It also gives it four child sources: ProgmapBG, PlaySceneBG, RollingBall and CandyBlast. Each is made with default settings, so every one has playOnAwake on and loop off. The result is that the in-game music, the rolling-ball sound and the candy blast all sound at once on awake. Meanwhile the map's music stops after one pass. The show command is about to report which music tracks are playing at a volume above zero. So a boot that starts PlaySceneBG by itself would give the wrong answer, and a map tune that has ended would drop out of the report.

I set playOnAwake to false on the root source and on PlaySceneBG, RollingBall and CandyBlast. I leave it on for ProgmapBG and turn loop on there. I do this in the boot scene, not in SoundManager. That way the scene matches how a shipped prefab would be set up, and the game code stays as it is. A test should check that right after boot "music:" lists only ProgmapBG. It should also check that ProgmapBG is still listed after a long run.